Turning an object off with SetActiveRecursively also switches off every object under it. The windows later show that object again with its own SetActive(true), and its children then stay hidden. Deactivating should hide the object's contents without turning each child off.

Right now SetActiveRecursively calls obj.SetActive(active) and then always runs SetChildActiveRecursively with the same flag. Deactivation therefore writes false onto every descendant. Deactivating the parent is already enough to hide everything under it. Windows probably bring such an object back later with a plain SetActive(true) on the root, and after that its children are still individually inactive, so the window shows up empty or missing parts. The fix is to reach the children only when active is true. On deactivation, only obj itself is turned off, and its children keep their own active state.

I don't want to change every window to call SetActiveRecursively(true) instead, because that means hunting down each caller. The doc comment has to change with the code. Callers that counted on deactivation reaching the children still need a look. A test should hide a window with this method, show it again with SetActive(true), and check that its child bars are active.